The inward/outward details lookup filters on Diodate by building the date into the SQL text with the current culture. On machines with a non-English culture the month abbreviation changes, so the query stops matching or fails. It should produce the same date text on every machine.

The query against Tblinwardoutwarddetails appends the date filter with AppendFormat and the pattern ddMMMyyyy and no format provider. That means StringBuilder uses the thread's current culture, and MMM becomes a localized month abbreviation. The comment even bakes that in, claiming the current culture yields '05Mar2024'. That holds only for English-like cultures. Under German, French or others, the month text differs ("Mär", "mars"), and the database probably expects the English form, so Diodate comparisons silently return no rows or raise a conversion error.

The smallest fix is to pass CultureInfo.InvariantCulture to this one AppendFormat call and correct the comment to say the invariant culture produces '05Mar2024'. I considered parameterising the query, but the rest of the builder inlines values the same way, and changing that is a larger job. Changing the process-wide culture would affect unrelated formatting. The other AppendFormat calls only insert strings or the firm number, but they may still need a look for culture effects. A test should run under a non-English culture such as de-DE and assert that the built SQL contains '05Mar2024' for 5 March 2024.